Code throughout the game reaches its managers by spelling out the generic base, as in `Singleton<GameManager>.Instance`, `Singleton<AudioManager>.Instance` and `Singleton<GooglePlayServicesController>.Instance`. Platform, Ball, the collectables and the UI windows all do this. It is long and noisy, and it hides which manager a line actually uses. Every call site should reach these managers through the manager's own type name. Nothing the player sees or hears should change: hits, combo notes, achievements, coins and UI animations must behave exactly as they do now.

In Platform, `Awake` caches `controller` from `Singleton<GameManager>.Instance`. Right after that, it reads `Singleton<GameManager>.Instance.settings.centerRadius` twice more to build `expandCenterScale`. `HitByBall` plays the "Hit" sound through `Singleton<AudioManager>.Instance` and plays the combo note (`notes.Pitch(ComboCount % 7, ComboCount / 7)`) the same way. Once `ComboCount` reaches 8, it reports achievements through `Singleton<GooglePlayServicesController>.Instance` at thresholds 8, 15, 22 and 29. The pattern is the same everywhere: the static `Instance` lives on the generic base, and callers name the base instead of the concrete type.

GooglePlayServicesController is declared as `Singleton<GooglePlayServicesController>`. GameManager, AudioManager, TapCatcher, UIManager and ADSManager probably follow the same pattern. If so, C# lets `GameManager.Instance` resolve to the inherited static on `Singleton<GameManager>`. The shorter form then reads the same field, and the change is purely about call sites. I considered giving each manager its own static accessor, but that adds code for nothing the inherited member doesn't already do. I also considered switching `expandCenterScale` in Platform to the already-cached `controller`. That would be reasonable, but I'm keeping this pass mechanical so it is easy to review as behaviour-neutral.

The risk lies in the assumption. If a manager declares its own static `Instance` with `new`, or doesn't actually derive from `Singleton<T>`, the shorter name either fails to compile or points at a different member. I need to check each manager's declaration before relying on the rename. Some files also sit in `Singleton<T>` subclasses, such as GooglePlayServicesController, which updates GameManager's `BestScore`, `CoinsCount` and leaderboard. Those need the same treatment so the codebase isn't left half-converted. The rest of the call sites are in Coin, Letter, UIShopWindow, UIOpenBonusWindow, UIScreenShotWindow and Ball, plus any other remaining uses.

Checking starts with a clean compile and a search confirming no `Singleton<...>.Instance` references remain. In play mode, Platform should hold the same GameManager object that Ball and the UI windows use. A platform hit should still raise `Score`, play "Hit" and the combo note, and fire the achievement calls at the same combo thresholds. Collecting coins and letters should still update `CoinsCount` and `CurrentWordProgress`. The shop and bonus windows should animate and pay out coins as before.